The VPUnion class no longer compiles. Its query for processes with PROCESS_FLAG equal to 0 uses condition enum member names that the shared condition-building types do not match. It should build again with the same filter, so Get_PUNION keeps returning only unprocessed records.

Get_PUNION builds one ConditionItem on PROCESS_FLAG with value "0", compared as a number for equality and joined with And, then passes it to MyBase.Search. It sets the type with FieldDataType.Number and the comparison with CompareOp.Eq. Those names need to become FieldDataType.FldNumber and CompareOp.Equal. Other classes already use CompareOp.Equal, and the same renames are spreading across VWEF_TASK_PROCESS, VTaskInfo and Mail_Sendlist, along with String to FldString, Less to LessThan, and And_ to And. So the fix here is to follow the shared naming in each caller rather than keep aliases for the old names. LogicOp.And already has the target spelling in this file, so it stays as it is.

The intent has to stay exactly the same: numeric type, equality, value "0". Only the identifiers move. Other files that still use the old names probably need the same sweep, which needs a look. A test should check that Get_PUNION still produces a numeric equality filter on PROCESS_FLAG = 0.